The club game-room card compares match type, game type and match status against enum names that the current GameProtocol definitions no longer match. The card therefore cannot be relied on to show the right Texas or SNG data, the "Texas" label, or the "registering" status. The enter-game request may also take the wrong invitation path. The card should classify rooms using the protocol's current names so it builds and behaves consistently with the other club and share screens.

Right now UIClub_GameRoom decides what to show by comparing Runing.m_Games_Type against MatchType.TEXAS_POKER and MatchType.LegalSitAndGo. It checks m_DisRoom.game_type against GameType.TEXAS_POKER and the match status against MTTStatus.Status_BuyStage. When entering, it picks the invitation source by checking for MatchType.TEXAS_POKER. These names don't line up with the protocol's naming. UIClub_Games, UIShareRoom and UIFastPoker are moving to the same MT_, GT_ and TP_ prefixed names, so this file has to follow or the shared types won't agree.

The mapping is direct. Texas cash rooms become MatchType.MT_TD and sit-and-go becomes MT_SNG. For the label, Hold'em becomes GameType.GT_HOLDEM. I'm not adding aliases or a translation layer, because every other screen uses the protocol names directly, and a shim would just hide the next mismatch.

The status check needs the most care. It casts match_status to int and treats anything up to and including the buy stage as "registration open". I'm switching the threshold to GameStatus_Match.GSM_PREPARE. That only keeps the meaning if GSM_PREPARE is the last pre-start state and the enum is ordered so earlier stages have smaller values. I still need to look at the GameStatus_Match definition to confirm this, and to check that m_DisRoom.match_status is actually of that type.

Other types still fall through to the room panel with stale labels, and I'm leaving that as it is. A test should pin down several things. An MT_TD room fills TD data and takes the invitation from the room itself. An MT_SNG room fills SNG data. GT_HOLDEM shows "Texas". A status at GSM_PREPARE shows the localized 21000076 text in yellow, while the next status does not.